The class holding the text-edit bound checks (XN, NN, FN and the row-shading helpers O and AN) goes by the two-letter name IL. That name says nothing, so validation handlers are hard to read. Give it a descriptive name, with every caller and comment updated and behaviour unchanged.

In this handler the validation applies only when bww index 2 is selected, and only to a fixed list of editors matched by Name. For those editors, e.Cancel is set from IL.XN(textEdit, 0.0). XN is true when the text does not parse as a double or is below the minimum, and the minimum itself is allowed. The name IL hides all of this, and the same checks are called from many forms. The cure is a class name a reader understands: ValueChecks. The method names and signatures stay as they are. Renaming those as well would spread the change further, and it is not what is asked.

Since this is a rename, every reference has to move with it. That covers the calls here and in the other handlers, the wrapper classes GF and ValidationHelper, the IL.O/IL.AN shading code, and the comments that name IL. I still need to check the files not yet touched for stray references. The duplicated GDN.O(111001) comparison in the condition is harmless, and I leave it as it is. A build, plus one validation test with a value below 0.0 and one with non-numeric text, should confirm e.Cancel stays true exactly as before.